At the tipper stop, the player taps to tip one layer of cargo into the cart under the tipper, and each tipper cart takes two tips. The first cart works. At the next tipper cart, though, the first tap fills nothing: the cargo stays empty and the tap only puts the tipper back into its starting state. The player has to spend an extra tap, and an extra tipping sound plays, before anything lands in the cart. Every tipper cart should fill the same way, with each tap adding one layer, so two taps fill each cart.

The test runs the tipper sequence and dumps the cargo movieclips after each tap. It currently pins the faulty behaviour. For the first cart, the dumps read 11/30 with the content visible, then 21/30 with the top visible as well. At the third cart, the first tap leaves the cargoMc at 30/30 with both contentMc and contenttopMc hidden, and only the following taps give 11/30 and 21/30. It also counts five alterTrain sounds for six taps. The comment says it plainly: the next cart's first tap only resets the tipper. So the tipper's state after the first cart carries over to the next cart and eats one tap. The tipper probably returns to its start only when it is tapped again, and not when the train moves on or reaches the next stop.

My fix is to reset the tipper whenever the next tipper cart arrives, so the first tap there already tips a layer. The alternative the test's wording suggests is to keep the reset-on-tap and call it intended. That leaves a tap that does nothing, which players would read as lag or a bug. Where the reset should live in the tipper or train-stop code still needs a look. It must not change the first cart, so the 11/30 and 21/30 frames there stay the same. It must not play the tipping sound or advance the cargo on its own. The stop positions and the behaviour of the stop light and driveGUI should stay as they are.

In the test, I drop one of the three taps at the third cart. The expected alterTrain count goes from 5 to 4. The cargo sequence becomes 11/30 visible hidden, 21/30 visible visible for each of the two carts, and the comment should say two tips per tipper cart. The track position checks and the stop light and driveGUI assertions remain, and they confirm the train still waits for the lever after filling.